The auto-execution settings control and the software update window have no tests, and the settings control seems to lose the saved frequency when an existing setup is loaded. Whatever a user chose, the control may fall back to the wrong schedule, and then it rejects a valid recurring schedule or returns different values. I want loading a setup to keep its frequency, hour, minute and auto-execute flag. A one-time run set in the past should still be refused. The update check should report a newer version, "already latest", or that no version could be found, and tests should hold all of this in place.

In ControlAutoSetup.StartEdition, the lists are filled first and then every combo's SelectedValue is set from the entity, starting with combFrequency. SelectedValue only takes effect when it equals an item's value. The lists probably hold plain ints, and setup.Frequency is probably not an int, so the frequency may silently stay unselected. Because changing the frequency drives combFrequency_SelectedIndexChanged, which enables or disables the other inputs, a missed selection would throw off the whole form. ValidateInput would then judge the input by the wrong frequency. I'll cast to int at that one assignment and leave the item list alone.

FormUpdater and ControlUpdater both build the path to SoftUpdate.exe by joining strings with a hard-coded backslash. I'll switch both to Path.Combine. Joining by hand adds a second separator if StartupPath ever ends in one, and it ties the code to Windows separators.

The tests carry most of the weight. For the update window I point VerFileDownloadURL at the test directory as a file URI and write ver.txt myself. The second line of that file is compared with CurrentVersion as a decimal. So "1.10" against "1.9" counts as older and should give "当前已是最新版本！", which is easy to get wrong if someone later switches to Version comparison. The test pins that current behaviour on purpose. "2.0" should appear in lbNewVer. Deleting the file should give a label starting with "无法检测到新版本". I'll reach the private btnCheck_Click and lbNewVer through the test class's Call and Field reflection helpers.

For the settings control I need two cases. The first has Frequency 1 with a OneDateTime of yesterday. It must fail ValidateInput with "自动执行任务的时间不能小于现在时刻！". The second has Frequency 4 with the same past date and Hour 8, Minute 30. It must pass, and AutoSetupUpdated must give back "4 8:30 True". That second case is the one that catches the frequency not being selected, because a wrong frequency would likely fail or return other values. The controls go into a shown Form, since data-bound combos probably don't apply SelectedValue until a handle exists. The test file needs the DataSchema and Component namespaces. A small standalone screens program that opens these controls would also help check them by hand.